The token requests need the redirect address and client id that match the chosen login type (email or company/IAM sign-in) and the active environment (QA or production). Today those values are not available in one consistent place, which risks mismatched sign-in requests.

The shared constants class in powercommandcloud_maui.Misc.Constants holds only UI strings such as Error and OK. The values the token requests send, meaning the redirect callbacks and the client ids for QA and production, live in EnvironmentConstants under names that are unclear to a reader (SFQAClientID, ColaProdClientID and the like). I want named fields for the Salesforce redirect callback, the Cola redirect callback, and an email and company client id per environment. Each of these simply reads from EnvironmentConstants, so every value still has one source. I keep them as static fields rather than copying the literal strings, so nothing can drift. The new AuthQAConstants and AuthProdConstants classes draw on those same EnvironmentConstants entries, and their server addresses can be reassigned by the host.

There is one edge case. These are static initializers, so a later change to an EnvironmentConstants field at runtime will not show up in them. That probably matters only if EnvironmentConstants itself is mutable, and that still needs a look. The callers that build the token requests have to be switched to the new names. A test should check that for each login type and environment the request carries the matching redirect and client id, for example that the QA IAM flow uses ColaQAClientID together with ColaRedirectUrl.